On a screen narrower than the 1024-wide board, the start screen comes up badly scaled: the board does not shrink to fit the window. The board should scale down evenly so it is exactly as wide as the window, keeps its 4:3 shape, and starts at the left edge.

When WIN_WIDTH is below WIDTH, the code sets the X scale to 1 minus the current X scale plus the missing share, (WIDTH - w) / WIDTH. With a starting scale of 1 and a 900-wide window, that gives about -0.121, a negative X scale. The Y line also reads GetXFloat, but it runs after SetX has already changed X. It therefore undoes itself and lands back on 1.0. So X ends up mirrored and tiny while Y is unscaled, and the ScaleValue(1024) and ScaleValue(768) calls that follow work from nonsense.

The intent is clear: shrink by the fraction that does not fit. I'll multiply each axis by its own current scale times (1 - (WIDTH - w) / WIDTH), reading GetYFloat for Y. Multiplying keeps any earlier scale factor instead of replacing it. A short comment with the 900-wide example makes the arithmetic checkable. A test should start on a 900x768 screen and pin WIDTH at 900, HEIGHT at 675 and GAME_LEFT at 0.